Line breaks are counted wrong. The 생기부 byte count should count each line break as two bytes, but it counts it as one. With blanks turned off, the character counts should leave out line breaks as well as spaces, but they still count them. Both totals come out wrong for any text with more than one line.

The counting routine works out line breaks by splitting `s` on '\r' and using `lines.Length - 1`. In opt1 that number is added to the UTF-8 byte count so a break costs two bytes. In opt2, opt3 and opt4 it is subtracted along with the spaces when blanks are excluded. The editor's text probably separates lines with '\n' only, so the '\r' split finds nothing. A break then costs one byte in opt1, and it stays in the blank-excluded counts. Splitting on '\n' in all four places fixes this. Every break has exactly one '\n', whether or not a '\r' comes before it. If a '\r' did appear, it would still be counted as a character, so that is worth a look. Normalizing the text first would be a larger change than needed.

The tests should pin down two cases. First, "가a\nb" under opt1 should show 7: six UTF-8 bytes plus one more for the break. Second, "ab cd\nef" with blank off should show 6 for opt2, opt3 and opt4 and the label "[공백 제외]". Turning blank back on should show 8 and "[공백 포함]".